When the installer starts the agent in the background after a silent install, startup turns on the unrelated `IsSwgEnabled` setting instead of recording that a silent install happened. That changes a feature setting as a side effect, and nothing can tell that the app was launched silently. The silent-install launch should be recorded as its own state, with `IsSwgEnabled` left alone. Callers also reach the application instance, startup settings, service provider and service hub under other names, and these should all resolve to the same objects.

At startup, when `AppStartup.IsBackgroundArg(e.Args)` matches, the code logs "Agent started after silent install" and then sets `GetAppSettings().IsSwgEnabled = true`. The log text shows the branch is about how the app was launched, but the write goes to a setting whose name points to a different feature, so the two meanings are mixed up. I'll give the startup controller its own silent-install flag with a getter and setter, and have this branch call `SetSilentInstall(true)`. From then on this path no longer touches `IsSwgEnabled`. Any code that read `IsSwgEnabled` to detect a silent launch probably needs to move to the new getter, and I still need to check those readers.

I'm also adding pass-through accessors, `GetApp()`, a static `Instance` and a `ServiceProvider` property, and `GetAppServices()`. They return the same fields as the existing `GetAppSettings()`, `GetServiceProvider()` and `GetServiceHub()`, or, for `Instance`, the result of `GetInstance()`, so no state is duplicated. A test should start the app with the background argument and assert that `IsSilentInstall()` is true and `IsSwgEnabled` is unchanged. It should also assert that each new alias returns the same instance as its original.